The code that puts the first room at the origin in GenerateLevel is needlessly long. It copies the position and writes it back once for each axis, using three temporaries. I want one clear read and one write, with no change in behaviour, so the placement reads plainly.

Right now the first room is moved to the origin in three rounds. I copy firstroom.transform.position into a local and zero x, then write it back. I read it again into pos2, zero y and write back. The same happens once more with pos3 for z. Unity's position is a struct property, so one local has to be changed and then written back. Only one assignment at the end is needed, though. The room finishes at (0,0,0) either way, and the two extra write-backs and temporaries only add noise.

I'll keep the single pos local, zero x, y and z on it, and assign it back once. I'm keeping the per-axis comments instead of swapping in Vector3.zero, because they follow the style used elsewhere. The "100_" name prefix and the code around it stay as they are. A check should confirm that after generation the first room sits exactly at the origin and its name starts with "100_".